The check for whether an item's career fits the player (its own career, or "all careers") uses a bare 0 in many places, including the item tips in NewNormalTips. The meaning of 0 lives only in comments, and the checks are easy to get wrong. We want one named value for "any career" used everywhere, with no change in behaviour.

Right now NewNormalTips colours the job text blue ([6bcefe]) when PlayerManager.me.career equals item.itemcfg.career or when the config career is 0. Otherwise it stays red ([ff0000]). The same "career == mine or career == 0" test is repeated across reward panels, boss and dungeon views, CraftManager, GuildManager and MountListView. Several copies explain 0 in a comment of their own. I'm replacing the literal with a named constant, ConfigGroup.CAREER_UNLIMITED, rather than adding a shared helper. That keeps every edit a one-token swap. It also leaves mixed shapes untouched: the negated form in DungeonBossPanel and GuildRankActItem, the (byte) cast in GuildRankActItem, and the lambda in MountListView.

The constant must equal 0, and its type must compare cleanly with each career field. GuildRankActItem compares against a byte, so that spot needs a check. Sex still uses a bare 0 in the sex checks, and I'm leaving that as is. There are probably more literal-0 career checks in other files, so I'll search for them. A test should pin down that career 0 and the player's own career both show the blue text, and any other career shows red.